The convenience overloads in the Windows.Win32 interop wrappers (MFEnumDeviceSources, MFCreateDXGIDeviceManager, MFCreateSourceReaderFromURL, CoCreateInstance) each store the native call's result in a temporary and then return it on the next line. This adds noise to code people read and step through. The wrappers should return the native result directly, with the same behavior and no pointless locals.

Each of these friendly overloads pins its managed arguments with fixed statements. It calls the raw pointer-based overload, assigns the return value to a local named __result, and returns that local right away. No cleanup, error translation or other statement sits between the assignment and the return. So the local adds nothing: the HRESULT (or whatever the pointer overload returns) passes through unchanged. I want to collapse each pair into a single return of the call inside the fixed block. Returning from inside a fixed block is fine because the pins stay valid for the whole call and are released when the block exits, the same as before.

I am not adding error checking or wrapping the result, for example by throwing on failure. That would change the contract for callers who inspect the returned code themselves, and the goal here is only tidier code. The argument order matters, as in CoCreateInstance, where the locals are passed as rclsid, pUnkOuter, dwClsContext, riid, ppv. I keep it exactly as it is. If any other wrappers in this file use the same temporary pattern, I should probably give them the same look. No behavior changes, so existing call sites need no updates. A test only needs to confirm that each overload still forwards the native return value and the out parameters unchanged.